Our combat tests build the player by hand: they bolt a collider, rigidbody, movement, melee and UI pieces onto a bare object, then check behaviour on that. They can pass while the shipped player, scenes and prefabs are broken. We want combat checked on the real player in the first mission, started from the menu the way a player starts it. That way the joystick, attacking, bullets and status effects such as an ice bullet's freeze are proven on what ships. Tests that only prove a hand-assembled rig should go.

The ice test currently takes `CombatJobsTests.Level()` and adds a `MeleeHandler` and a `TapToMove` to the player. It also builds its own freeze-timer prefab with a `DurationElement` and fill image, a canvas and a `CameraMain`. Then it fires a `FreezingBulletHandler` bullet with a one-second freeze. After 30 frames it expects the bullet to be gone, movement and the attack button disabled, the "Ice" effect parented to the player, and the timer about half full. After another 35 frames it expects everything restored and the ice and timer objects destroyed.

`Level()` is changing to hand back the scene's own player, already on the ground. It no longer adds an EventSystem, box collider, rigidbody or `ThirdPersonCharacter`, and elsewhere the scene's `PlayerShootingHandler` already has to be destroyed before a test gun replaces it. This test's extra `TapToMove` and `MeleeHandler` would probably sit beside components the real player already carries. Its home-made timer prefab and canvas would duplicate scene UI. The test would then be checking a hybrid of my parts and the scene's. I could patch it to look up the existing components instead of adding them. But the point of this work is that freeze, movement and attack are trusted on the shipped player in a mission started from the menu, where the real prefab, HUD and timer are wired. So I am dropping the test here, as I am with the hand-built joystick test and the spider-hits-player test.

The mission-level coverage should pin the same facts. A frozen player can neither walk with the joystick nor fire. The ice effect follows the player. The timer drains over the freeze duration. Both effect and timer are cleaned up on thaw, with control returning. The tests still using `Level()` need a look, since they can no longer assume the player starts bare.